In the coin rise animation, the variable holding the peak of the rise is called xMovement, but it is the coin's current position lifted on the y axis. The name misleads readers. It should say what the value really is, with behaviour left exactly as it is.

Right now the coin animation copies transform.position into a local named xMovement and adds coinUpMovementAmount to its y component. It then passes that to DOMove over coinUpMovementDuration, and at the end plays revealDirector at the peak. The comment above it already calls this point the peak of the rise. Nothing about it touches x. Anyone reading "xMovement" would expect horizontal motion or an x offset, which is wrong. This looks like the same naming cleanup going on in nearby code, where loop variables and the rounded prize value are getting names that match their meaning.

I'll rename it to peakPosition, because it is a full position vector, not a delta. It matches the comment, and I'll change both the declaration and the DOMove argument. The DOScale call, the durations and the OnComplete callback stay untouched, so runtime behaviour does not change. No test is needed beyond checking that it compiles.